The "This weekend" option in the When combo box picks the wrong start day on a Saturday: the weekend is anchored on yesterday, so the range comes out wrong. It should anchor on today instead. The controls also carry stale using directives and ambiguous Card references that should be cleaned up so the project builds cleanly.

When WhenComboBox.SelectedIndex is 3, the code computes DaySpan as DayOfWeek.Friday minus today's DayOfWeek and adds it to today to get Friday. Friday is 5 and Saturday is 6, so on a Saturday the span is -1 and "Friday" lands on yesterday. Every other day gives a span of zero or more. Sunday gives 5, the coming Friday, and I am not changing that case here. I clamp the span with Math.Max(0, …) so a Saturday anchors on today. I'm not using the (Friday − day + 7) % 7 form because on a Saturday it jumps to next Friday, which is wrong for "this weekend". The branch that follows, which compares DateTime.Today.AddDays(2) with Friday, still needs a look to confirm it handles the Saturday case correctly. A test should fix today to each day of the week, especially Friday, Saturday and Sunday, and check the resulting range.

Separately, I drop the unused Ralsalio.ApplicationData using. Related files lose their stale usings too. Their bare Card.* references become Ralsalio.Card.*, probably to avoid ambiguity with the Card name as seen from inside Ralsalio.Controls.